The export dialog on the history page never produces anything. Its primary button starts disabled, and export only runs when that button is clicked, so there is no way to start it. The dialog's opening text says the pack is made as soon as it opens. It should do that, and the primary button should still be able to regenerate the pack.

Today the dialog is built with IsPrimaryButtonEnabled = false, and the only place export happens is the PrimaryButtonClick handler. That handler cancels the close, takes a deferral, runs the export, reports the result in status, reveals the file with RevealFile, and re-enables the button in finally. Because nothing enables the button before a first run, the handler is unreachable. The button's label is probably 重新生成, which only makes sense after a first export. I could just start with the button enabled, but that contradicts the dialog's own text and forces an extra click. So I'll move the export body into a local function, ExportAsync, and call it from both dialog.Opened and the click handler.

The deferral and args.Cancel belong only to the click path, so they stay in the handler around the await. ExportAsync still disables the button while it runs and re-enables it in finally. That keeps a regenerate click from overlapping a running export. It also leaves the button usable again after a failure, which shows "导出失败，可重试：" in status. The Opened handler is async void, but exceptions are caught inside ExportAsync, so none should escape it. A test should check three things: opening the dialog produces and reveals a file with no click, a regenerate click produces a file again while the dialog stays open, and a failing export leaves the button enabled with the error text shown.